Reading the SAL configuration gives wrong or failing results on machines whose regional settings use a comma as the decimal separator. Values such as DefaultSettlingTime="0.5" are parsed with the current culture, so they are misread or rejected. Settling-time tolerance windows also break for negative values. With a negative from or to value, the window's bounds come out inverted and nothing ever matches. Configuration files should read the same on every machine, with a dot as the decimal separator, and a tolerance should give a sensible window around both positive and negative values.

In this settling-time class, DefaultSettlingTime is parsed with Convert.ToDouble(innerText), which uses the thread's current culture. Under a culture like de-DE, "0.5" is not read as one half. Sibling readers parse FirstValue, SecondValue, SettlingTime, BeamTiltAngle and the needle delay times, and they do the same thing. The fix is to pass CultureInfo.InvariantCulture everywhere a double comes out of the XML, so the file format is fixed and does not depend on the machine. I am not changing the thread culture globally, because that would affect unrelated UI formatting. Per-call invariant parsing is the narrower choice.

The second problem is the tolerance window. At present, fromValueWithMinTolerance is (1.0 - tolerance) * FirstValue and the max is (1.0 + tolerance) * FirstValue. The existing comment admits that for a negative FirstValue the bounds swap and the window is empty. The same pattern applies to SecondValue. I could swap min and max when the value is negative, but writing the bounds as value ∓ tolerance * Math.Abs(value) states the intent directly: X - |X|*t to X + |X|*t. For positive values it gives exactly the old numbers, 90 to 110 for 100 at 0.1. For -100 it gives -110 to -90. A value of zero still gives a zero-width window, the same as before. The branch where tolerance is not positive, where the value must match exactly, stays as it is. I also need to update the XML doc comment describing X0, X1, Y0 and Y1 to use |X| and |Y|.

Related fixes go alongside this in the sibling configuration files. The value reader there gets the same invariant parsing, and its comment changes from "uses the current culture" to a note that a dot is the decimal separator. The login settings loop currently rejects the whole group when it meets an XML comment, because the comment's name is "#comment". That loop should skip comment nodes and still reject any other non-Login child.

For tests, I want one that switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block. It should read dotted decimals for DefaultSettlingTime, FromValue, ToValue, SettlingTime, BeamTiltAngle and the needle delays. It should check that GetSettlingTime(0.1, 1.5) returns 2.5 and that an unmatched range falls back to 0.5. The shared connection fixture should include a comment between Login elements, so comment skipping is exercised. A test with negative from and to values and nonzero tolerances would also help, to show the window now matches around them.